Loading report address records fails. The mapping that reads a row into an ODReportAddressDto asks for a permit client address column under a name that differs from the one the insert writes. Because the read asks for a column absent from the SELECT * result, the indexer throws. The read should use the column name the insert already writes, so loading these records works.

The row mapper builds an ODReportAddressDto from a data reader. It fills the permit client address UID from rs["MCS_CLIENT_ADDR_UID"], mapping DBNull to 0. The comment beside it already notes the problem: the insert writes MCS_PERMIT_CLIENT_ADDR_UID, and the name read has to exist in the SELECT * result or the indexer throws. So the column name is the fault, not the null handling. The permit client address UID is probably never loaded, and the read may fail outright.

The fix is to read MCS_PERMIT_CLIENT_ADDR_UID, the same name the insert writes. I keep the same DBNull-to-0 default and Convert.ToInt32, and I update the comment to say the read and write now agree. I will not alias the column in the query instead, because the read goes through SELECT *. Matching the name the insert already writes is the smaller and more consistent choice. The other columns stay as they are. Any update statements or other mappers that use the old name still need a look.

A test should insert a report address row with a known permit client address UID, read it back, and check that the value round-trips. It should also check that a null in that column comes back as 0.